Panel-wide keyboard shortcuts, especially F11 for full screen, only work when the docking panel itself has focus. Once a plugin's controls take focus, the keys never reach the panel. They should work from anywhere in the host window, and the F11 tip should appear the first time.

Today PluginPanel is a plain control, so it only sees keys routed to it. Focus usually sits inside a plugin's child control, and keystrokes like F11 go there and never reach the panel. f11TipPending also starts false, so the first-time F11 hint never shows unless something else sets it. Overriding ProcessCmdKey on the panel would not help, because keys are routed along the focused control's own parent chain. Hooking every plugin's KeyDown is fragile. Instead I make the panel an IMessageFilter and register it with Application.AddMessageFilter in the constructor. It can then look at key messages before any control handles them.

The filter is application-wide, so it has to ignore messages for windows outside this panel's form. I keep a hostForm field to compare against. Floating windows probably need the same check. Registering globally means I must call RemoveMessageFilter in Dispose, or a disposed panel stays alive and keeps reacting. Initialising f11TipPending to true makes the tip show once. Tests should check that F11 toggles full screen while a plugin control has focus, that the tip shows on first use only, and that nothing fires after disposal.